The test method names across the play-through test classes carry numbering prefixes such as J12_ or J16_, and some file comments do too ("J17-J20", "issue 5"). These tags refer to an outside numbering scheme that doesn't live in the code. They make names noisy and are already inconsistent: J7 and J24 each tag two different tests. The test names should be plain descriptions of the behaviour they check, with the stray tags removed from comments as well.

In LiftTests, five [Fact] methods begin with a journey tag: the cable lift (J12), the vacuum lift (J13), the totem flight (J14), the water jets (J15) and the shack door (J16). The rest of each name already says what the test asserts, so the prefix adds nothing except a link to a numbering scheme that readers of the code can't see. That scheme has also drifted. Two methods are tagged J7 and two are tagged J24, so the number doesn't even pick out a single test. I'll drop the prefix and keep the descriptive remainder exactly as it is. Renumbering or grouping by tag would keep the dependency on the outside scheme, and that dependency is what I want to get rid of.

This is a rename only. The method bodies, the Snap helper and the [Fact] attributes stay as they are, so the tests should behave the same. The same cleanup has to reach the sibling classes (TabletTests, PlayTests, DecorationTests) and the header comments that mention "J17-J20" or "issue 5". Otherwise the convention stays half-applied. Anything that filters tests by the J-prefixed names, such as CI filters or docs, probably needs checking, because those filters would stop matching. Every stripped name should still be unique within its class; the duplicated J7 and J24 tests already have different descriptions, so they don't collide. No new test is needed. A normal run should find the same number of tests, and all of them should pass as before.